A pop-up menu filled by Populate with more items than its page limit wrongly treats itself as overflowing. It pages, so some items get no frame row and the mouse wheel scrolls it. Such menus should show every item, and the wheel should do nothing.

Today HasOverflow on the pop-up menu is true whenever actualMenuItems is greater than maxMenuItems. That covers menus filled by Populate from a plain list of hyperlink strings, and those have no data rows to page through. Paging only makes sense for a menu backed by dataRows. So I will also require dataRows to be non-null in HasOverflow, and document that a Populate-built menu shows every item. I prefer this to raising maxMenuItems or special-casing Populate, because the property is probably what drives frame layout, the scroll arrows and wheel handling. Those code paths still need a check that they all consult it.

For the test, I extend the existing pop-up menu test. I clear the popups, populate a menu with thirteen items, and assert that exactly thirteen PopUpMenu.MiddleMiddle frame images are drawn. Then I inject a wheel change of -120, which should page nothing and must not throw.